The indicator keeps a number of fields that are written but never used for any output: a second copy of the big-trade threshold, the timestamp of the last visibility pass, and per-second buy/sell volumes, print counts, last side, last print time and burst start in the live pace window. The realtime print path also works out an aggressor side for each trade only to feed that unused bookkeeping. This is wasted work on a hot path and misleads anyone reading the code. Drop the dead state. Pace volume, burst detection and all visible behaviour must stay exactly as they are.

In the settings snapshot, v400OrigBig2 is filled from BigTradeMinVolume next to v400OrigBig. After V41VisibilityPass, v400LastVisPass is stamped with DateTime.UtcNow. The main cost is in V410PaceLiveOnPrint. For every realtime trade it takes a side and adds volume to per-second buy (v410PlB) or sell (v410PlS) totals. It also bumps a print count (v410PlP) and records v410PlLastSide, v410PlLastPrintTicks and v410PlBurstSince. On each second rollover it copies B and S into the ring arrays v410PlRB and v410PlRS. None of this reaches the published snapshot. V410PaceLiveSnap carries only the receive ticks, the 10-second sum built from v410PlT and v410PlRT, and the burst flag. So as far as I can tell these fields are write-only. Before I delete each declaration I still need to search the whole project for reads, because a stray read would stop the build.

The only consumer of the side argument is the pace feed. So the signature loses it, and the market-data caller stops working out the side from the ask/bid quote rule with v410LastSide as fallback. That removes a per-print branch on the realtime path. I could keep the parameter and ignore it, but then the caller keeps computing something nobody uses, and the next reader keeps wondering what it is for. Removing it end to end is cleaner. The same sweep also covers similar write-only state in other parts: a connection-event timestamp set on depth reset, a storm episode counter, the pending iceberg records, and the D43 drawn/skipped counters.

I need to be careful about what must not change. The rollover still writes v410PlRSec and v410PlRT into the slot given by the modulo-10 index, and it still resets v410PlT. The sum loop, the median read and the V400D40PaceStep hysteresis are untouched, so v410PlBurstOn evolves exactly as before. The early return for volume at or below zero stays. In the visibility runner, the finally block that clears v400VisRunning stays, so the re-entry guard still works when the pass throws.

A test should feed the same sequence of timestamps and volumes through the pace feed, including gaps across several seconds and a crossing of the median threshold. It should then confirm that every snapshot's Vol10, Burst and LastPrintTicks match what the code produced before. A build must also confirm that no remaining code reads the deleted fields.